Recurring appointments in the Dispo calendar misbehave once a series runs longer than a few weeks. A weekly series with an end date several months out, for example every Monday until 1 June, does not produce every occurrence up to that end date. The default occurrence cap seems to cut it short even though the user never set a count. Editing a whole series from the dialog and switching to the day timeline view also need reliable coverage. Planners depend on long series appearing completely, and on series edits reaching every occurrence.

The recurrence helper works out `daysCount` as the ceiling of the days between start and the UNTIL date. It drops the count, so that only the end date bounds the loops, only when `daysCount < MAXOCCURENCE`. If no COUNT is given and `maximumCount` is null, the default cap of 43 still applies to any span that is as long as or longer than that. A weekly rule from 2 March to 1 June spans well over 43 days, so it probably stops before reaching the end date. I want the default count dropped whenever the rule has no explicit count and no maximum is requested. The existing short-span behaviour stays as it is. An explicit COUNT, as in the `COUNT=5` case, still wins.

The test file already checks daily rules: a COUNT of 5, an UNTIL that ends on day nine, and an open rule that yields 43 dates. I will add a weekly `BYDAY=MO` rule with UNTIL 1 June 2026. It must yield exactly fourteen Mondays, the start plus seven days each time, with the end date itself included. The open daily rule must still give 43, which shows the default cap survives when there is no end date.

While I am in this area, the dialog paths in `Dispo` and `AddOrEdit` create a tenant context through `GetNewTenantDbContext` and never dispose it. I will switch them to an `await using` context from the factory. The series test then gets a second round: open a "Nachtdienst" occurrence, choose "Serie bearbeiten", rename it to "Nachtschicht", and assert that all three rows change. The settings test also switches to "Zeitleiste Tag" and checks that the toolbar marks it current and that the columns after the first read 00:00 and 01:00.